Scenario dialogue lines that contain markup tags do not finish or advance correctly. The "fully shown" check counts tag characters in some places and not in others. A tagged line may reach the SKIP wait at the wrong moment, and a press may jump to the next window before all visible text has appeared. Both checks should count only visible characters, so tagged and plain lines behave the same.

There are two places that decide whether a line is complete, and they count differently. In the typing path, `textLength` is compared with `copyText.Length`, which is the raw string including tag characters. `textLength` probably counts visible characters as they are typed. If so, a tagged line reaches SKIP late, or not at the point intended, and then waits `m_NextWindowDelaySec` on top of that. In the advance path, `curLength` is the raw length of `mainText` or `subText`, depending on `m_WindowType`, but it is compared with the visible length of the full text. Tags in the partly typed string inflate the raw count. That lets a partial line pass the check and advance early. The old comment only argued that a fully shown line advances. It never argued that a partial one does not.

My fix is to count visible characters on both sides, using `TextLengthWithoutSymbol`, which already seems to give the visible length of the full text. That means applying it to `copyText` and to the balloon strings. I don't want to add tag lengths back onto the target instead, because that would mean tracking partly typed tags. Lines without tags should behave exactly as before. I also need to confirm how `TextLengthWithoutSymbol` handles a tag that is cut off partway through typing. Tests should check that a tagged line enters SKIP only once every visible character is shown, and that advancing on a partly shown tagged line does not move to the next window.